When the device refuses a saved 802.1x Ethernet setting, the network settings page still behaves as if the save worked. It closes the 802.1x dialog, asks for the network status again and starts the status timer. A refused save should leave the dialog open so the user can correct the setting, and nothing should be re-requested. The user currently gets no sign that the setting failed.

In the async input report handler, the WHITE_NETWORK_ETHERNET_8021X branch ignores the reply. It always calls CommonUtils.CloseEthernet8021xDialog, then TrigGetNetworkStatus on the CYDEZOWhite device, then StartNetworkStatusTimer. I plan to parse args.ReportHeader with JObject and do those three things only when status_code is "200". Any other code gets a debug log line and the dialog stays open. I check the header's status_code rather than the body because that is where a refusal is reported.

While I'm in this file, I'll fix two related problems. SetDevice adds its handler to the new device but never removes it from the previous TargetDevice. A page that is switched between devices would keep answering the old device's reports, so I unsubscribe from the old device before calling base.SetDevice. The disconnect path stops the status timer but not the loading timer, so it should stop both.

The test should feed a "400" reply to a real device with the page attached. Closing the dialog needs WPF, so in the test it would throw and stop handlers registered after the page's. A handler added after SetDevice must therefore still see exactly one WHITE_NETWORK_ETHERNET_8021X report. The test should also check that no request is pending afterwards, which shows the status was not asked for again.